The game-rules tests check AI node choices, blueprint stats, mission unlocking and a bot duel against a small game that each test assembles by hand. The configs are hand-written JSON, the module stats and a three-mission list are invented, and scene references are filled in through reflection. A test can therefore pass while the data the game actually ships with behaves differently, and these invented configs drift from the real ones. The tests should run against the game as it really starts, with its shipped configs, modules, missions, maps and AIs, and should assert the values players actually get.

Right now the constructor of GameRulesTests resets StandInEngine and clears PlayerPrefs. Each test then builds only what it needs. MakeGame creates a GladiabotsGame, and its config comes from a GameConfigJson string loaded through JsonUtility. That config offers four actions (one of them disabled), four conditions, three target types and a pair of filter categories. With wired set, a reflection helper called Wire gives each unset SerializeField component a child object, and stat, analytics and overlay managers are added beside it. The blueprint test injects one UAV, Shotgun and Carapace module into a new ModuleManager. The mission test gives both mission storage managers the same three missions. The duel uses a hand-made BotConfig, a two-bot map and a hunter AI built node by node.

The problem is that every expectation checks made-up data. What the tests really prove is that the rule code handles whatever config they feed it. They do not show that the shipped configuration gives players the choices, stats and unlock order the game means to give. Wire is also only a guess at what the scene connects. A field the scene sets differently, or a manager the scene needs and the test forgets, would go unnoticed.

My plan is to start each test the same way the other scene tests do. The constructor makes a fresh start through the shared StartTests helper and then calls Program.Start(), and the tests read from the singletons the start creates. Every test in the file should now use that start, so I can drop Load, Wire, MakeGame and GameConfigJson entirely, along with the reflection, analytics, data-storage, UI and vector usings. Keeping a thinner hand-wired variant would leave two ways to get a game and the same drift risk. The DataStorageTests and SceneExtrasTests are moving to the same fresh-start-then-start pattern, so the suite stays consistent.

For the duel I need a loaded game with a mission, and the natural way is to play into First Ball through StartTests.Play and then call LoadMatch with game.Mission. The match uses map 11 from MapStorageManager, the "Standard" bot config for both sides, and the shipped "Tutorial Fight" AI from DefaultTutorialPlayerAIStorageManager. That AI attacks an enemy at short to long range and otherwise approaches it. The opponent stays a small Idle AI made in the test, since the shipped data has no idle opponent to use.

Because the expectations now follow shipped data, each one has to be written from the real values. The attack node now offers seven target selectors. FleeFrom allows six target types, and a Ball condition allows seven. The range conditions and filters include medium and out of range, and self conditions include shield bands and IsOnHotspot. The blueprint totals become 1, 1, 1, 0, -2. There are five offline missions: only the first starts unlocked, only the second unlocks after a win, and the last one has no next mission. For the test mission storage I only check that its first mission is unlocked. In the duel, the action node and node status are looked up by the fighter's own node IDs (4 for approach, 3 for attack, 2 for the range condition), not by references I created. After 0.3 seconds the player's x should fall between -4999 and -4001. That range depends on where map 11 places the player and needs checking against the map, not copying from the old range.

These tests should pin down what a player actually meets. That means the exact valid-choice lists in shipped order, the summed module stats, one-step unlocking only on a win, and a real tutorial AI approaching and then shooting an idle bot. The enemy's shield should drop below 500 and the game should not be over yet. If a config is edited on purpose, the test should fail loudly so someone has to confirm the change.